The message dispatch in this MusicControl3 device class is hard to read and review. Its switch routes incoming links to the clock-time reader, the timer alarms, the alarm inputs and the base device name handler, but it does so with bare numbers such as 19496, 17429 or 16644. Nobody can tell which link a case handles without looking the value up. I want every case to name its link through the project's existing link definitions, with no change in routing, so that future edits and reviews can see at a glance which link each branch handles.

The device's ProcessMessages takes the first GarrevexMessage of the batch and switches on its Link. One case reads the real-time clock, and it needs at least six data bytes. A long run of cases hands the whole list to the timer alarms until one claims it, and any exception there is swallowed. Six cases pass each message to the first alarm input that accepts it. One case defers to base.ProcessMessages, and everything else falls to default. All of those labels are integer literals. The only hints to their meaning are the comments on most groups (the base case has none), and inside the alarm block nothing says which number is which alarm.

The project already has a Links enumeration that names these links with a LINK_MUSICCONTROL3 prefix. Using its members as the labels makes each case self-describing. The alarm block becomes the ALARM01STATUS to ALARM24STATUS entries plus the READALARMNAME and WRITEALARMNAME entries. The input block becomes the READINPUTNAME and WRITEINPUTNAME entries. The time case becomes GETRTCTIME and the base case becomes CFG_NAME___00. I'll cast each member to int, because Link is probably an int, and a C# case label has to be a constant of the switch type. A cast enum member is a compile-time constant, so that works. If Link turns out to be typed as Links already, the casts would be unnecessary and I'd drop them. I should check that before settling on the form.

I considered a few other approaches. Comments next to each number would help readability but would still leave the values unchecked. A lookup table or a set of ranges would change the control flow for no gain. It would also lose the compiler's check against duplicate labels. Replacing literals one for one keeps the structure and the fall-through groups exactly as they are. The only thing that changes is how each value is spelled.

The real risk is getting a mapping wrong. The alarm numbers are not evenly spaced. Within a block they step by 32, but there are jumps, for example from 17589 to 17685. So I can't assume the enum names line up with the literals by position. I need to check each member's value against the number it replaces. That covers all 24 alarm statuses, the three read and three write alarm-name links, the six input-name links, and the time and name links. A duplicate value across the groups would now show up as a compile error. An accidental swap between the alarm group and the input group would not, and it would silently send messages to the wrong handler. That second case is what I need to guard against by hand.

Nothing else should need to change. The six-byte check on the time message, the try block around the alarms, the break after the input loop and the default path all stay as they are. No other file needs to change, as long as every needed name already exists in Links. If one is missing, I have to add it there rather than leave a literal behind.

A test should show that routing is identical. For each former literal, a message with that Link should reach the same handler as before. The checks are: GETRTCTIME with six or more bytes goes to the clock path, and with shorter or null data returns null. Each alarm link is offered to the alarms, each input-name link goes to the alarm inputs, and CFG_NAME___00 returns whatever base.ProcessMessages returns. It is also worth pinning the numeric value of each named link, so a later renumbering in the enum is caught.